A WinPing test that pings 127.0.0.1 and checks the output text finishes by asserting that no extra form is left open, by comparing Application.OpenForms.Count minus one to zero. That count breaks whenever other forms happen to be open. The test should only fail when an InfosCPU form is actually left open.

At the end, after checking the ping output, the test does Assert.Equal(0, Application.OpenForms.Count - 1). That only holds when exactly one form is open. The "minus one" assumes a single main form and nothing else. If the test runner or another test has a different number of forms open, the assertion fails or passes for reasons unrelated to this test. What the check really cares about is that the InfosCPU form is not left open after the run.

So I want to filter the open forms by type with Application.OpenForms.OfType<InfosCPU>() and assert that the result is empty. That needs a using for System.Linq. Assert.Empty also gives a clearer failure message than a count comparison. The output assertions before it stay as they are. The test should now pin down only that no InfosCPU window remains, whatever other forms exist.